The cake pops tests in the dessert steps suite stop at dipping. The later Mivilin head steps have no coverage: placing eyes and the other parts on the close-up pop, drawing gel eyebrows and mouth, and shaking sprinkles. Regressions in those views would go unnoticed. The gel step should show the eyes the player chose earlier on its tray items, place the picked eyebrows, switch between drawing and erasing with its toggle, and move on to the mouth. The sprinkles step should record the tray's sprinkles, loop its sound only while the touch is held, and show Next.

The cakes kitchen and the cake pops kitchen each register the appliance menu with the same block of code. That block registers ApplianceButton and ApplianceButtonEnhanced as 90-unit box colliders under GAME_SCENE, and Views/ApplianceMenu with a 300-unit offset. The cake pops setup registers the blender, its two bases, BlendStepView, the cake pop with its hidden Head and Hat, the dipping spoon and the dipping scene, and stops there. A test that walks MivilinHeadCakePops past dipping has nothing to open, so the eyes, placing, gel and sprinkles views are never exercised.

Before I add more to RegisterCakePops I will move the shared appliance menu code into one helper, RegisterApplianceMenu, and call it from both kitchens. I will also build the blender bases from a list of types and use type.Name as the prefab name. That is simpler than the name-to-type ternary there now. The cake pop setup gets a typed CakePop local, so I am not calling GetComponent over and over.

For the new steps, RegisterCakePops needs these pieces. The close-up CakePopZoomIn gets anchors for eyes and eyebrows, a SmoothieIcingCanvas named GelCanvas, a sprinkles canvas with an evaluation, and targets for the ears and nose. It also needs an eyes tray with one prefab per eye under Eyes/, and the CakePopForPlacing plate with three PlacingControllers. MivilinPlaceStepView needs its placing scene setup. MivilinGelStepView needs five gel scene setups and an eraser toggle. The EraseableGelTool needs pen and eraser sprite names, and the Eyebrows and Mouth trays need GelScrollDataItems. Each of those items shows an Eyes BudgeSprite whose private m_AtlasData I fill by reflection with an atlas that knows EyesBig and EyesSmall, and each has a GelPattern registered under GelPatterns/. The sprinkles view needs clips, its tray and a ConfettiMaker for the payoff.

Gel runs twice in this recipe, first eyebrows and then mouth, and eyes are picked in an AddToAnchors step. So GoTo needs to stop on a particular run of a view. I will give it an optional nickname that must match the current step's StepNickName. Without the nickname it behaves as before. The gel test goes to CakePopAddEyesStep and taps EyesSmall. It then checks that both gel tray items show EyesSmall, that tapping EyebrowsSad sets the anchor's ItemId and shows Next, that painting is BLEND, that the eraser toggle switches to ERASE and to the gel_eraser sprite, and that Next leads to a second GO_TO_MIVILIN_GEL_RECIPE_STEP whose nickname is GelMouth.

The loop sound depends on timing. The view starts it with a 0.5 s delay, guarded so that only one coroutine runs, because TouchMoved repeats each frame while the touch is down. I will correct that comment to say so. The sprinkles test therefore checks that the loop is off after 0.3 s held, on after another 0.5 s, and off again a second after release. It also checks that AddedItems holds only SprinklesChocolate, that the canvas percentage is above zero, that Next is shown, and that Next reaches the payoff flow.

While I am here I will strip the debug text from the greasing assertion, which was building a long message out of positions and log, and drop the redundant cast on the roof IcingCanvas. The ears and nose placing step has no test of its own yet. Its prefabs only need to exist so that GoTo can walk past it to the sprinkles.